On the Add Game page, a malformed time such as "2:10" or "14:10 " makes DateTime.ParseExact throw, and the game is quietly not added. Instead, the user should get an alert saying the time is invalid and stay on the page to fix it.

Today the add-game handler parses Tx2 with DateTime.ParseExact and the "HH:mm" format under the invariant culture. Only two-digit hour, colon, two-digit minute passes. Anything else, like a single-digit hour or a trailing space, throws FormatException. The existing comment says the game is just not added. The user gets no message and no chance to correct it. I'll switch to TryParseExact with the same format and culture, plus DateTimeStyles.None, so the accepted input doesn't change. On failure I show "Invalid time given 'hh.mm'" through DisplayAlert and return before ATime is set. Catching the exception would also work, but TryParseExact reads more plainly and matches the int.TryParse guards going into the settings and comment-edit pages.

The test should enter an hour like "3.45", tap BtnAdd, and expect the alert. After dismissing it, the user fixes the time on the same page, and the game is added with its usual file name. A valid time should still be stored in 12-hour form, as before.